The headless console runner stops on a quit flag on `Application` that is being renamed to reflect what it means: a quit has been requested. This runner must keep compiling and keep stopping as before, both in its command loop and in the `frames` command.

Right now `Main` loads level "001", runs one `Engine.Frame()`, then reads console lines until `Application.quitting` turns true, input ends, or the trimmed line is "quit". The `frames` command also checks `Application.quitting` on each pass, so a quit raised during a frame cuts the batch short. The flag is getting a new name, `quitRequested`, on `Application`, which probably fits better since it is set when something asks to quit and does not mean shutdown is already under way. Both checks here have to follow the new name or the build breaks.

I only swap the name and keep the behaviour. I don't add a compatibility alias, because that would keep two names for one state. The order of checks in the `while` stays the same, with the flag checked before the read. Other code that reads or sets the old name probably needs a look too. A test should check that the loop exits and that `frames N` stops early once the flag is set in the middle of a frame.